Logging with a properties dictionary that already contains the correlation id key, the test header key, or a key that is also a custom attribute makes the request-parameter merge throw instead of logging. Reusing one dictionary across several log calls fails the same way. The request's values should overwrite existing entries so that logging never fails on key collisions.

The merge either creates a dictionary sized from the custom attribute count or uses the caller's properties. It then adds the correlation id when it is not blank, the joined test headers, and every custom attribute, all through Dictionary.Add. The comment already admits that Add throws on a duplicate key. So a caller dictionary that already holds any of these keys throws. The merge also seems to write into the caller's own dictionary, so a second log call with the same reused dictionary probably hits keys the first call inserted. I switch all three writes to indexer assignment, so the request values win. Checking ContainsKey and skipping would keep stale values from an earlier call, which is worse. Copying the caller's dictionary first would also avoid the mutation, but that changes identity semantics I have not checked.

The header joining and null handling of attribute values stay as they are. A test should log twice with one reused dictionary that is pre-seeded with the correlation key, and assert that the second message is written, not lost to an exception.